The debug overlays look up the Lua manager with the hard-coded string "LuaScriptMgr". If the name the manager is registered under changes, the lookup quietly returns null and the Lua stats stop updating. The lookup should use the project's central manager name instead.

In ShowLuaInfo's GUI code, `AppFacade.Instance.GetManager<LuaManager>` is called twice with the literal "LuaScriptMgr". Each result is checked for null before the translator object counts are drawn. The ShowFPS overlay uses the same literal in three places. When the registered name and the literal disagree, the null checks only hide the problem: the labels simply never appear, and the overlay's stale values stay on screen. The exception is `LuaGCCollet` in ShowFPS, which calls `LuaGC` with no null check at all. The fix is to pass `ManagerName.Lua` at every call site, so the lookup depends on one shared definition instead of a repeated literal.

I am not adding a cached field or wrapper. The overlays already look the manager up on demand, and swapping the key is the smallest change. Before switching, I still need to confirm that `ManagerName.Lua` matches the name the LuaManager is actually registered under. A useful test is that the overlays find a non-null LuaManager once startup has finished.